The department search in the user registers screen ignores what the user types. Search always fills the grid with every department. It should show only the departments whose name or code contains the entered text, ignoring case, so users can find a department quickly.

Right now Search calls _serviceAdapter.GetAll() and passes the whole list to _iContract.SetDatasource, so the typed text never reaches the query. The adapter has no find or filter method, so I filter in memory. I take the department list from GetAll and keep each entry whose Name or Code contains the text, compared with IndexOf and StringComparison.OrdinalIgnoreCase. I call ToList so _collection stays a concrete list. For this the view contract needs a read-only SearchText property the controller can read. I also need to check that the controller already has a SearchText it can store the value in, and that every view implementing the contract provides the new property.

A few edge cases. A null SearchText becomes empty, and an empty string matches every department, so an empty box still lists everything. A null Name or Code is treated as empty so it cannot throw. Tests should cover these cases:
- a case-insensitive match on name alone,
- a match on code alone,
- no match, giving an empty grid,
- empty or null text, returning the full list.

The contract notes that ShowRowCount is a separate call after SetDatasource, so I should check whether this search path is expected to call it too.